The monitor-mode model no longer builds against the updated DortaTor evaluation client and Argo libraries. The GPIO pin-state values, the unassigned-pin value, the setup enumeration and the power-down-mode "none" value it uses have all been renamed or replaced there. Sibling models are being moved to the same library, so this one has to follow without changing behaviour. Monitor mode should still be enableable only in the right setup with a power-savings pin assigned, and arm states should still drive the pins as before. The profile's monitor mode sync feature also needs a ratio setting here, starting at 1.

Today `getMayEnable` checks `Setups.Standard` and compares `PowerSavingsPin.Pin` with `Gpio3p3Pin.NONE`. The power-down-mode setter compares against the named `RALDAREN_ADRV9001_PWRSAVE_PWRDOWNMODE_NONE` member. The arm-state switch writes `GpioPinState.GPIO_Problematic_Low/High`. None of these match the types the pin models now carry. The other files already use `GpioPinState.PIN_LOW` and `PIN_HIGH`, and the NavassaGpioPinViewModel is typed on `adrv9001_GpioPin_e`. So the fix is mostly a rename to the library's current vocabulary.

For the unassigned pin I compare against `adrv9001_GpioPin_e.ADRV9001_GPIO_UNASSIGNED`, because that is the enum the pin is now typed on. I qualify the name in full rather than adding a using, which keeps any similarly named type from becoming ambiguous. The setup the comment calls Standard is probably the one exposed as `Setups.DMR`, so the check moves there. It is worth a look at the enum to confirm that, and at whether the comment needs new wording. For the power-down mode I cannot rely on a named "none" member, so I compare against the enum cast from 0. That assumes 0 is the none value, which I should verify in the enum. The rule stays the same: the pin is enabled for every other mode, and this is set even when the mode is unchanged.

The arm-state mapping keeps its shape. NOT_MONITORING drives both pins low. MONITORING drives the power-savings pin high and the monitor pin low. DETECTED drives only the monitor pin high. Separately, the profile's monitor mode sync needs a ratio, so I add a `uint` property defaulting to 1. It raises `PropertyChanged(nameof(...))` only when the value actually changes, following the guarded-setter style used elsewhere in the class. Whatever builds the profile still has to read it, and that code needs checking.

Tests should pin down several things. MayEnable is true only for the DMR setup with an assigned pin, and stays false until the first setup or pin notification. Setting mode 0 disables the power-savings pin, and any other mode enables it, including repeated sets. Each arm state should produce the pin levels listed above. The sync ratio should start at 1 and notify once per real change, with no notification for the same value.